When I drag the braider over a straight strand, the strand turns into a braid, but the tool's first-time handling never fires: the strand is not flagged as braided and the character does not react. A fresh braid should always count as one.

Right now the drag handler calls Braid first and then checks whether _closestHair.hairType is not yet Braid before setting braidHair and possibly triggering the character reaction. Braid's very first frame already turns a straight strand into a braid. So by the time the check runs, the type is Braid and the whole block is skipped. That is probably why the first-braid response never shows up. I could try to detect the change after Braid, for example by comparing the type before and after the call. The simpler fix is to reorder: do the check and the marking first, then call Braid with the same local-space cpLocal and lpLocal.

Strands that are already braids still skip the block, so the reaction won't repeat on every drag. I still need to check whether anything inside that block relies on state that Braid has already updated. A test should drag the braider over a straight strand for a single frame and confirm two things: braidHair becomes true and the reaction path is reached. A second drag on the same strand should not reach it again.